The recorder window misbehaves at the edges of normal use. When the size limit is reached and the user chooses to start a new recording, the new one does not come up correctly. While the size warning is open, audio capture stalls. Disk-write failures and a removed microphone fail silently and leave the window stuck in a recording state. A failed file-list refresh is ignored. Cancelling leaves an empty folder behind. After the height animation has run, switching between compact and full views no longer resizes the window. A new recording can show the wrong pause/continue icon. All of these should behave sensibly and tell the user when something goes wrong.

Today, when the size limit is hit, the message box callback calls StartRecording directly. At that moment the old capture has been asked to stop, but its WaveIn_RecordingStopped handler has not run yet. When it does run, its finally block sets _isRecording and _isCancelled to false. That clears the state of the recording that has only just started. I could try to order things inside the dialog callback, but the stop event is the one point where the old session is really finished. So I'll record the user's choice in a field, _restartAfterStop, and have the finally block check it, clear it and queue StartRecording through Dispatcher.BeginInvoke. Queuing also means the new session starts after the handler has fully unwound.

ShowSizeWarning runs ShowDialog inside Dispatcher.Invoke, and the existing comment says outright that this keeps the capture thread waiting until the button is pressed. That thread is the data-available path, so while the dialog is open, buffers pile up or get dropped. Switching to BeginInvoke lets writing continue while the dialog sits open. The remaining-size figure is then computed when the dialog is built rather than at the exact write, which is fine for a warning. The comment needs rewording to match.

The write path catches exceptions and does nothing, with a note that UI cannot be shown from a background thread. A full disk then means silently losing everything after that point. I'll set _isPaused so that later buffers are dropped. That probably relies on the data handler skipping writes while paused, which I should confirm. Then I'll marshal StopRecording and ShowError onto the dispatcher. Similarly, when the device fails, the stopped event carries e.Exception, and the window currently only refreshes the file list. I'll also call UpdateUIAfterStop, hide MinCanCelBtn and report the message, so the user isn't left looking at a "recording" window with nothing behind it. The empty catch in RefreshFileList gets a ShowError as well.

On cancel, the temp file is deleted but the timestamped folder created for it stays. I'll delete the folder too. Directory.Delete without the recursive flag throws if anything else is in the folder. That lands in the existing catch, so only an empty folder actually goes away, which is what I want.

The height animation issue is also spelled out in a comment. The animation keeps holding Height after completing, so plain assignments in MinBtn_Click and ToMaxBtn_Click do nothing. Calling BeginAnimation(Window.HeightProperty, null) before each assignment releases the hold. That is simpler than setting FillBehavior and re-applying the value on Completed, and it keeps the animation's look unchanged. Width isn't animated, so it needs nothing. Separately, StartRecording resets _isPaused but not the icons. A session that ended while paused would start the next one showing ContinueImg, so I'll set PasueImg visible and ContinueImg collapsed alongside the flags.

Tests should check the following. Accepting a restart at the size limit yields a live recording with _isRecording true after the old stop event completes. Writes keep advancing _currentFileSize while the warning dialog is open. A forced write exception stops recording once and shows one error. A device-stop exception restores the idle UI. Cancel removes an empty timestamp folder but leaves a non-empty one. The min/max buttons change Height after an animation has run. A new recording always starts with the pause icon showing.